The interval-header setup in the legacy LorvaDex record code copies each resource string into a throwaway local with a meaningless name (resx, resx1…) before building the array. It should read the resources inline, so the header list is easier to read and maintain, with identical output.

Right now, when _intervalHeaders is null, the code reads six strings into locals named resx through resx5: GIDS_recordNum, GIDS_date, GIDS_time, GIDS_runDuration, GIDS_runTime and GIDS_pause. It then puts those locals into a new JArray. The numbered names hide which column each one is. Because the comment requires data rows to add their cells in header order, and a CellFormat runs parallel to the headers, the header order has to be obvious at a glance. Putting the Resources members straight into the collection initializer does that. It keeps the same order, the same values and the same lazy null check. The same kind of cleanup of a pointless temporary before a return fits the neighbouring record code too.

The resource properties are probably plain static getters. Reading them inline rather than up front should change nothing, since they are still read once, in the same order, inside the same block. Nothing else in the caching or the later header additions needs to change. A test should check that the first six headers and their order are unchanged under a non-default culture.